The test methods in the main menu and race test classes all start with numbered codes such as M1_ to M12_ and R1_ to R8_. These codes tell a reader nothing, and the race numbers are not even unique: R4, R6 and R8 each appear on two different tests. Adding a test in the middle would mean renumbering everything after it. The codes also clutter the test runner output. Please drop the codes so that each test is named only by the behaviour it checks. The test bodies and assertions should stay exactly as they are.

Every [Fact] in MainMenuTests has a name made of a numbered prefix plus a description. Examples are M1_FirstStartIsEnglish_LaterStartsShowWhatWasSaved and M12_BackFromRace_PenaltyAdGarage_ReconnectReloads. RaceTests does the same with R-prefixes. The description after the underscore already says what the test pins down. The prefix adds only a position in a list that the code does not enforce. RaceTests shows the list is not kept up: R4_Buttons_… and R4_TiltAndKeys_… share a number, and so do the two R6 tests and the two R8 tests. A number that does not identify a test is misleading and worth removing.

I could renumber properly instead, giving the duplicates R4a and R4b or shifting everything down. That keeps the same maintenance cost, though: any later insertion breaks the order again. Nothing in the test bodies depends on the number, since the Play, Race, Pref and Text calls never refer to it. I could also keep the grouping another way, for example with a trait or a nested class per section. That changes structure for no real gain, because the class name already groups the tests by menu versus race. So the simplest fix is to strip the prefixes and leave the descriptive part untouched.

The edge case to check is name collisions once the prefixes are gone. Inside RaceTests, the tests that shared a number have different descriptions. Buttons_ReachTheCar_… differs from TiltAndKeys_ReachTheCar_…, BonusUse_… from SpeedBlur_…, and Finish_Winner_… from Finish_PlacesInOrder_…. They stay distinct. Inside MainMenuTests the descriptions are all different too. The other risk is a clash with members inherited from Game. The class calls helpers named Play, Race, Text, Alpha, Pref, Obj, Log and Menu. Play_LoadingScreen_AdEveryOtherLoad_ThenTheLevel only starts with "Play", so it is a different identifier from the Play helper. DailyReward is a bare word that could plausibly match something in the base class, so I still need to check that Game has no member with that name.

It is also possible that something outside the classes relies on the old names. A test filter in a build script might select "M1_" or a range of prefixes. Notes or issue text might cite tests by their codes. I need to search the project for the old prefixes before renaming. xUnit does not order tests by name, so removing the numbers should not change run order or any ordering assumption. If some test only passed because of an implied order, it was already fragile, and that is a separate matter.

Both test classes get the same treatment, so the convention matches across them. Leaving one class numbered and the other not would bring the inconsistency back. Only method names change. The [Fact] attributes, the Play scripts, the PlayerPrefs setup and every Assert stay the same, which keeps the change easy to review as a rename.

No new test is needed for a rename. What to confirm is that the suite still discovers the same number of tests in each class and that every test keeps its old result. A change in count would mean a collision or a method that lost its attribute. A change in outcome would mean the old names mattered somewhere, probably through a filter.